When a form is stretched to fill the screen's working area, its controls are scaled slightly wrong. They come out a bit too large and can spill past or crowd the edges. The scaling should match the space inside the form, so the layout fits the way it does at design size.

Resize currently builds its scale factor from the screen's WorkingArea width, and from the height minus topOffset, divided by the design width and height. It calls ScaleChildren with that factor before setting f.Bounds. Those are outer dimensions. The form's border and title bar take part of that space, so the client area that actually holds the controls is smaller than the factor assumes. Everything is scaled a little too much.

I will set Bounds first, then compute the factor from f.ClientSize against designWidth and designHeight. That way the factor reflects whatever the window frame ends up consuming, and it covers borderless forms as well. Subtracting an estimated border size myself would depend on the form's style. lastSize is still recorded from ClientSize afterwards, so later resize handling probably stays consistent. A test should check that, after Resize, the scaled children fit within ClientSize for a form that has a frame.